Creating a child view model means passing a boolean every time, even though the child almost always belongs to its parent and should be disposed with it. Callers should be able to leave that argument out, with ownership as the default.

Right now both CreateViewModel extension overloads, the one with a new() constraint and the one taking a Func<T> factory, demand a disposeWithParent flag, which they hand on to ConfigureViewModel. Almost every caller probably passes true, so the argument is noise. I plan to rename it to owner, because the real question is whether the parent owns the child, and to give it a default of true in both overloads. Making it optional is enough; adding extra overloads would only risk ambiguous calls between the generic and factory versions. Callers that already pass the flag by position keep compiling. Any that name it disposeWithParent: will break and still need a look.

I also want ViewModelBase to expose a protected CreateViewModel(factory, owner = true) that forwards to the extension, and a protected SendMessage. That way subclasses can call them without writing this. ConfigureViewModel's own parameter naming also needs a look. A test should check that an owned child is disposed along with its parent, and that a child created with owner false is not.